The layout group's sizing code is cluttered with explicit float casts on padding values that convert implicitly anyway, which makes the min/preferred height and child placement calls harder to read. I want those calls cleaned up so the intent is clear, while every computed layout size and position stays exactly as it is today.

The vertical layout input currently passes (float)padding.vertical as the min height in both branches: the empty case with no children and the case where rows are stacked at newHeight with spacing between them. When laying out children along an axis, it wraps the ternary choosing padding.left or padding.top in a float cast before handing it to SetChildAlongAxis. These padding members are probably integers, and the parameters are floats. So the integer-to-float conversion happens implicitly and the casts add nothing. The ternary has both arms of the same integer type, so dropping the cast outside it does not change which value is chosen or how it converts. The preferred-height sum already mixes padding with newHeight and spacing, so its type is unaffected.

I am making the same kind of tidy-up elsewhere, for example naming RectTransform.Axis.Vertical instead of casting 1. This file needs nothing beyond removing the casts. A test should confirm that results are identical. The zero-child preferred height should still equal the vertical padding. With several children, the preferred height and each child's offset along both axes should match the current values.